When an audit is saved without being submitted and later resumed, it does not keep its original start time. The resumed audit gets a fresh start time, so the recorded duration and start timestamp are wrong. The resumed audit should carry on with the start time it was first saved with. Audits saved before any start time was recorded should still resume normally.

Today the save-incomplete path writes `auditStartTime` onto the first cell of `DataManager.Instance.mCache.mCellsData` inside the `finally` block. That runs after `ViewModel.SaveAuditIncomplete(null)` has already persisted the data, so the stored copy probably never holds the value. `SetupAdapter` also never reads it back. When `IsAuditSavedNoSubmited` is true, it loads `lstPrevious` from `LoadCellDataFromIncompleteAudit()` but leaves `auditStartTime` as whatever was stamped earlier. Because of this the original start is lost on both sides.

I'll move the assignment into the `try`, ahead of the save call, so the value is part of what gets saved. That also means a failure in it lands in the existing catch rather than escaping the `finally` and possibly skipping the HUD and finish handling. The assignment still needs the cache to hold at least one cell, since `First()` throws on an empty list. In `SetupAdapter`, after loading the previous cells, I'll take the first cell's `auditStartTime` only when the list is non-empty and the value isn't `default(DateTime)`. Otherwise the earlier stamp stays, which covers old saves that never stored a start time. I should also check that the incomplete-audit storage actually persists `auditStartTime`. A test should save an audit, resume it, and confirm the start time matches the original. It should also confirm that a save with no stored time keeps the freshly stamped one.